Several helpers in the schema wrapper code use local variables and parameters whose names say nothing, or say the wrong thing. Examples are `result` for what is really a built-in-type flag, `type1`, the single-letter delegate parameters `a` and `b`, the misspelled `shemaSimpleContent` and `qualifedName`, and `rawPrefixOrNamespace`, which actually holds a colon index. This makes the type-resolution and restriction-lookup logic harder to read and review than it should be. I want these renamed to describe what they hold, with behaviour left exactly as it is.

`GetBuiltInXsdBaseClass` walks up a type's base chain. At each step it takes `AsGeneric()` and asks `InheritsFromXsdBuiltInType()`. If that is true, it looks up a mapped class through `TypeMappings.GetXsdType` and returns it when one is found. If nothing is mapped, it clears the flag so the loop keeps walking. The flag is called `result`, and that suggests a return value. In fact the loop condition `while (!result)` uses it as "did we land on a built-in?". The looked-up type is called `type1`, which sits right next to `type`. I will rename these to `isBuiltIn` and `xsdType`. The control flow stays unchanged, including the redundant `if (xsdType == null)` after the early return. The nearby comments still talk about "result" staying true. That wording should probably be brought in line with the new name, or at least checked, so it doesn't point at a name that no longer exists.

In `GetRestrictionProperty<T>`, the delegates `a` and `b` differ only by the restriction type they receive. One applies to a simple type's `XmlSchemaSimpleTypeRestriction`, the other to a complex type's `XmlSchemaSimpleContentRestriction`. Naming them `fromTypeRestriction` and `fromContentRestriction` makes the call sites, such as the `BaseType` property, readable without jumping to the signature. `GetTypeListProperty<T>` has two delegates of the same type, `Func<XmlSchemaSimpleTypeList, T>`. Here the difference is which wrapped kind they serve, so `fromSimpleType` and `fromComplexType` fits. The cast variable `shemaSimpleContent` is misspelled, so it becomes `simpleContent`. These are private, so callers pass positionally and nothing outside the class should break. Still, I will search for any named-argument usage before assuming that.

I considered going further: dropping the dead `if (xsdType == null)` branch, or merging the two generic helpers. I am leaving that out on purpose. The goal is a pure rename that a reviewer can confirm has no effect. A structural cleanup deserves its own change, where its behaviour can be judged on its own terms.

Two sibling files in the same namespace share the same problems, so they should be fixed together. The static `InheritsFromXsdBuiltInType(XmlQualifiedName qualifedName)` has a typo in its parameter. Renaming a public method's parameter can break callers that pass it by name, so I need to grep for `qualifedName:` before doing it. In the array-attribute parsing code, `rawPrefixOrNamespace` holds the result of `LastIndexOf(":")`, not a prefix or a namespace. `colonIndex` says what it is, and it reads naturally in both the `-1` check and the `Substring` calls. The comment there already explains the "tns:Item[]" case, and it still holds.

No behaviour changes, so existing tests should pass untouched. If there is no coverage, a small test is worth adding. It should pin down that a restriction chain ending in an xs built-in type resolves to its mapped class, and that a built-in name with no mapping falls through to its base. It should also pin down that array attributes with and without a prefix resolve to the expected qualified name.